The storage/pickup quantity box in the POS storage form only handles whole numbers. Goods sold by weight or in part units need fractional quantities such as 0.5. Those are misjudged today, and a valid partial pickup can be refused. Decimal quantities should be validated correctly.

Today each check converts txtnum.Text with ToIntEx: the non-negative check, the upper limit against num (which both modes share), and the collection-only "greater than 0" check. An integer conversion cannot represent "0.5". It probably fails to 0 or truncates, so a collection of half a unit is rejected as not greater than 0. A value slightly above num could also slip past the limit once truncated. I'll switch all three comparisons to TryDecimal so the value compared is the one the user typed. Changing only one check would leave the others judging a different number. The comment should say collection needs more than 0 rather than at least 1. I'll also check that num and whatever later consumes the parsed quantity handle decimals.

Edge cases: non-numeric input probably parses to 0, which storage still accepts and collection rejects. Negative fractions like -0.5 must hit the negative message. Tests should cover collection of 0.5 accepted, collection of 0 rejected, storage of 0 accepted, a value just over num rejected, and exactly num accepted.